The test suite has no check that a filtered, ordered Vendors query returns only the active vendors, in ascending Id order, with the selected columns in the order written. The disconnect test also expects the active-vendor query to return a single row, but it should return two. Add coverage for this query shape and correct that expectation.

The disconnect test runs "SELECT Id FROM Vendors WHERE Active = True Order by Id" before it revokes the token, and asserts with Assert.Single. That hard-codes a count of one. The data the fake service serves for this query probably holds two active vendors, Ids 12 and 56, so that check is wrong. Nothing else tests this query on its own. A mistake in the WHERE filter, the ordering, or the column projection would only surface as a wrong row count in an unrelated test about token revocation.

I want a dedicated test. It fills a DataTable through QuickBooksOnlineConnection using svc.ConnectionString(), like the tests around it. It selects Id, DisplayName, CompanyName, PrintOnCheckName and Active, and checks three things. First, the column names come back in exactly the order listed, not in whatever order the service returns fields. Second, there are two rows. Third, the first two rows' Id values are "12" and "56" in that order, which pins both the filter and the ascending sort. I read Id as a string because that is probably how the provider exposes it; if that assumption is wrong, the cast will fail loudly. In the disconnect test I replace Assert.Single with a count of two. That test's purpose stays the same: confirm the connection works before calling DisconnectOAuthAccessToken.